The backing fields for the QueryString and CascadeFilter properties use an underscore-and-capital naming style. The rest of the class's private fields are plain camelCase, such as listId and viewName. The naming should be consistent so the class reads uniformly and matches the project's conventions.

The class keeps its state in private fields like listId, webSiteUrl, viewName and fields, all in lower camelCase. Two fields stand out: _QueryString and _CascadeFilter. Each is read and written only through its public property, QueryString or CascadeFilter. Each setter assigns the value and then calls OnParametersChanged(). The odd naming is purely cosmetic, but it makes the class look inconsistent and hints at a different origin for those two members.

I'll rename them to queryString and cascadeFilter, matching the neighbouring fields, and update both properties' getters and setters. I'll keep the public property names, attributes, default values and the OnParametersChanged() call exactly as they are, so nothing changes for consumers or designer serialization. Because the fields are private, any other references can only be inside this class, and those still need checking so the build stays clean. Behaviour is unchanged, so no new test is needed beyond confirming the project compiles and that setting either property still triggers OnParametersChanged().